Other card-draw code calls a set of helpers in CardDraw that do not exist yet, so it does not build. Those callers need reward display, card counting, item-key checks and unique tick values, plus the list of card class words and a way to drop card images whose class word does not match a chosen class tag. All of it must behave exactly like the existing readable helpers.

CardDraw probably already has ShowReward, CountCards, IsItemKey and NextUniqueTicks, but the callers use different, hard-to-read entry points. I add thin forwarders with exactly the names and signatures they expect, and keep showDetail defaulting to true. The cheaper route is to forward rather than rename, because renaming would break every current caller of the readable names. UnityExtensions, ConstantStrings and GameState get the same kind of forwarders at the same time. The CountCards forwarder passes through its four-int tuple unchanged.

The callers also need the five class words (melee, guard, range, aoe, assist) and a small filter that holds a tag. Its qc predicate returns true, meaning the image goes, only when the tag has text and the part of the image name before the first space does not contain any token of the tag. An empty tag keeps everything. I still need to check how SubstringBefore handles a name with no space and how ContainsAnyToken splits the tag. Tests should check that each forwarder returns what its target returns. They should also cover qc for an empty tag, a matching class word and a mismatched one.